Each service profile gives the same communication-card status row its own widget-order constant. The Dixon6 OPC UA service uses a generic ORDER300 value. The default OPC UA profile uses OpcUaService. The Modbus TCP entry uses a debug-style dbg_Center_000. Because of this, the service rows on the com-card status page do not line up consistently across profiles. Each service should have one agreed, card-specific position, and the OPC UA row should sit in the same place whichever profile writes it.

In the Dixon6 profile, the OPC UA status block builds three BlockDataSource values from WendyComCardStatus at BlockAddress(4, 1, 0): the connection count and two bits of _Service_Flags, taken from Service_Active and Service_Connected. It passes them to ServiceMetadataHelper.WriteServiceInfo with GuiWidgetOrder.ORDER300. The default OPC UA profile writes the same "lblOPCUAService" entry but uses GuiWidgetOrder.OpcUaService. The same widget can therefore probably end up at different positions, and ORDER300 says nothing about which row it is. I'm switching both OPC UA callers to GuiWidgetOrder.COMCARD_OPC_UA, and the Modbus TCP entry to COMCARD_MODBUS_TCP. That keeps the ordering in one set of named com-card slots instead of a magic number per caller.

The data sources and the label stay as they are. Only the order argument changes. The BobUtil using appears unused here, so I'm dropping it, but I still need to confirm that nothing in the file relies on it. The other profiles, including the Modbus RTU entry, need the matching constants. A test should build each profile's metadata and check that the OPC UA row carries the same order value in both profiles, and that it sorts correctly against the Modbus rows.